The host tests only prove that the site starts and the media engine initializes. Nothing checks that the main pages still work when the site runs on the test host. Path handling that assumes backslashes, and a config file name given in the wrong case, can break on a host whose file system uses forward slashes or is case-sensitive, and no test would notice.

I want host-level coverage of four things:
- A bad upload is refused and does not create a session.
- A session's report comes back as a PDF.
- An administrator can open the device list and the status page.
- Server settings validation reports its errors, and the configuration page still redirects as it should.

Today the host tests drive the running site through `Text` and `Send` over HTTP. Apart from startup, the only check is a look at the worker manager log. Two helpers in the web project carry Windows assumptions:
- The recordings loop takes a file name with `LastIndexOf('\\')`. On a host where paths use another separator, that returns the whole path and not the file name, so the parsed id would be wrong.
- The settings helper looks for `web.config` in lowercase. On a case-sensitive file system that probably misses the real `Web.config`, and the helper returns early without doing anything.

I fix both in place. For the file name I use `Path.GetFileName`, since it understands the platform separator. I don't strip the separators by hand. For the config file I match the real casing, so the existence check can succeed anywhere.

These pages had no tests at all, so I add host tests that reach them. Two helpers keep the tests short:
- `Upload` posts raw bytes to `SsxImport/UploadFile` with the `X-File-Name` header. It turns redirects off and hands back the response even when the server answers with an error.
- `NewSession` runs the database update and creates a session through `session_create`, reading the id out of the XML reply. It then requests the activity catalog so the session's files exist on disk before anything reads them.

Each test then pins down one observable outcome:
- A non-archive upload yields 500, and an empty `AdvancedSearch` still reports "0 sessions, page 1 of 1". That shows a failed import leaves no half-made session behind.
- `Report/Get` for a new session has content type `application/pdf`, and the body starts with `%PDF`. That confirms a real document and not an error page with the right header.

The administrator test creates a user through `Account/CreateUser`. It then checks four things:
- `Device` renders the devices grid.
- `Status` lists the new session's id in a table cell.
- Posting `Days=x` to `UpdateServerSettings` brings the form back with the "is not valid for Days" message.

The configuration page itself sits behind the licence. For that one I only assert that its `Location` is `/License/AddLicense`, which is why `Send` must not follow redirects there.

Each test starts from its own database update, so order should not matter. Whether sessions from other tests in the same site could leak into the search count still needs a look.